The hand-maintained serializers in GameProtocols use single-letter parameter names everywhere. The Write and Read methods take `a` and `b`, and GetKeyImpl takes `a` and keeps its result in `m`. In code that nests sub-messages, lists and lazy object creation, it is hard to tell at a glance which name is the message and which is the stream. That makes review and editing error-prone. Every serializer should use descriptive names for the message object, the writer or reader, the looked-up type and its key. Wire output and read behaviour must stay exactly the same.

Today the Write method for SturctItemInfo takes `a` for the message and `b` for the ProtoWriter. It checks for an exact type match and writes each non-zero Int32 field (1–7, 9, 10) with a Variant header. Attribute goes out as a length-prefixed sub-message under field 8, and each ItemWishValues element gets its own field-11 header. Extension data is appended at the end. Read takes `a` and a ProtoReader `b`. It loops on ReadFieldHeader until it returns 0, creates and notes a new SturctItemInfo the first time a field arrives and `a` is null, and accepts field 11 either repeated or packed. Unknown fields go into extension data. GetKeyImpl looks up `a` in knownTypes, puts the result in `m`, and returns -1 on a miss.

No behaviour is broken. The trouble is readability. In lines like `ProtoWriter.StartSubItem(Attribute, b)` or `do { list_11.Add(b.ReadInt32()); } while(b.TryReadFieldHeader(num_11));`, the single letters carry no meaning. `b` means a writer in one method and a reader in the next. Anyone adding a field or checking the packed/unpacked handling has to keep remapping names in their head. The other serializers in this partial class follow the same pattern, so the fix should be consistent across all of them.

I'll rename the parameters to `obj` and `writer` in Write, `obj` and `reader` in Read, and `type` and `key` in GetKeyImpl. I considered type-specific names like `item` or `info`. But every serializer in the class has the same structure, and one uniform pair of names makes them easier to compare and to copy from when adding a message. Local names such as `pb_`, `oldval_8`, `token_8`, `list_11` and `num_11` already say what they are, so I'll leave them alone to keep the change small. I'll also keep the existing comments. They describe wire behaviour that does not change.

The renames have to be complete within each method. A leftover `a` in the lazy-creation blocks would fail to compile. One spot looks like a plausible shadowing risk: `obj` must not clash with any local, and the only locals are field-named ones, `list`, `num`, `pb_`, `list_11`, `num_11` and the token, oldval and newval locals. Inside Read, reassigning `obj = pb_` must still update the parameter that is returned at the end. A straight rename keeps that. The final null check that returns a fresh object on empty input also stays intact. In GetKeyImpl, the parameter `type` differs from `System.Type` only in case. It is the parameter of type `Type`, and C# is case-sensitive, so `typeof(...)` elsewhere is unaffected.

The same rename applies to the other serializers in the partial class, such as MsgEmployMinerResult, MsgCompoundItemData and MsgGetFightTowerReWardResult, including their casts and AppendExtensionData calls. Those are private static methods, and callers pass arguments by position, so nothing outside the methods should need to change. GetKeyImpl overrides a TypeModel member, and renaming the parameter of an override is legal. I should still check whether anything calls these methods with named arguments, which is probably not the case.

A test should pin down that behaviour is unchanged. Serialize a SturctItemInfo with ItemId 300, expect header byte 0x08 followed by 0xAC 0x02, and compare the whole byte sequence before and after. Include a nested Attribute and a non-empty ItemWishValues. Round-trip through Read, covering both a packed and an unpacked field 11, an unknown field that should survive via extension data, and empty input that should return a non-null default object. GetKeyImpl should still return -1 for a type that is not in knownTypes.